Every time the serial port list is refreshed, the selection jumps back to the first port. A user who had picked a different port then has to pick it again. After a refresh, the port that was selected should stay selected whenever it is still present.

Right now com_init reads SerialPort.GetPortNames() and clears com_chose.Items. If there are any ports it repopulates the list and always sets SelectedIndex to 0. That last step throws away whatever the user had chosen. I plan to save com_chose.SelectedItem before the clear and look it up in the rebuilt list with Items.IndexOf. IndexOf gives -1 when the old item is gone or when nothing was selected. In that case Math.Max(0, …) falls back to index 0, which matches the current default.

An item lookup works better than keeping the old index. Port order or count can change between refreshes, so the same index could point at a different port. When no ports are found, the function still returns false with an empty list and sets no selection. A test should confirm that the chosen port stays selected across a refresh, that the first port is chosen when the old one has vanished, and that an initial call with no prior selection selects index 0.

The new recvbuf field probably belongs to receive handling in another part of the class. I still need to check where it is used.